The battle tutorial test checks the respawn screen and the slot click that picks a sub-weapon, even though its own subject is the first spawn and the tutorial steps. The respawn-screen check should move to the test that logs in as "rival" and starts a death match, so each test covers one feature.

In the tutorial test, once StartDeathMatch runs, the code waits up to 60 for DfRespawnUI.Instance.SelfPanel to become visible. It then clicks TankUI(Clone)/m_SelfPanel/m_Slot0 and asserts that the panel closes. Only after that does it wait for the client tank and check the TurnTurret step. So the tutorial test depends on respawn-screen behaviour that has little to do with the tutorial. The test that logs in as "rival" and starts a death match through BattleTests.StartDeathMatch is probably a better home, because it already waits for MainGame.RefTank and U_TankUIManager.Instance.IsVisible.

I will drop those three lines and the comment from the tutorial test and leave its wait for Network.peerType == NetworkPeerType.Client and RefTank as it is. The same steps go into the rival test, called through BattleTests.Play. Its 90 wait for the tank should still be enough once the slot is picked. Not clicking a slot might leave the respawn panel open. That should not block the tutorial checks, since the tank arrives from the Judge regardless, but I still need to confirm that the TurnTurret step is open when there has been no click.